Opening chests has several reward-reveal bugs. A normal chest's last customization entry can never be chosen. A paid chest can queue more reward slots than the five the reveal screen holds. Pressing the button a second time while slots are still revealing saves the rewards early, before the Done button appears. In the demo path, a missing demo item is still recorded and revealed as a reward. Every chest entry should be able to win. Paid chests should fill at most five slots. Rewards should save only after Done is showing. Missing demo items should be skipped cleanly.

Several separate mistakes sit in the reward slot manager. For a normal chest, the customization pick calls the integer overload of UnityEngine.Random.Range with `customizations.ToArray().Length - 1` as the upper bound. The comment right above it notes that this overload excludes its upper bound, so the last entry is never picked, and a chest with a single entry always gets index 0 only by accident. Passing the full length is the fix. A test with two entries and a fixed seed that lands on the last one shows the last entry is now reachable.

On the paid path (index -1), the code adds a guaranteed slot at `chest.guaranteedReward` and then always runs two rolled slots. The comment claims this reaches the five-slot maximum that SetUpSlots handles. But coins, gift and gems come before it, so coins, gift, gems, the guaranteed item and two rolls make six, one more than SetUpSlots handles. I could remove one roll outright, but a chest without a gift or gems has room for both. So I keep "up to two" and stop the loop once `slots.Count` reaches 5, and I reword the comment to match. A test should set up a paid chest with coins, gift, gems and rolls that always produce common, then check that slots 1 to 5 all reveal and the chef costume unlocks.

OnButtonPressed sets `hasRevealedAll` on the first press during the reveal. Every later press falls into the else branch, which sets `pressedOnce` and saves only the slots revealed so far. So a quick double tap on Skip saves a partial set and then blocks the real save. I gate the save on `buttonDone.activeSelf` instead of adding another flag, because Done showing is already the visible signal that revealing has finished. Presses in between then do nothing. The summary comment needs the same note. The existing reveal test should press twice mid-reveal and still see Done appear and the later slots reveal.

In the demo branch, GetDemoLevelItems can probably return null when nothing is left to give for that index. Today the null is still added to `takenRewards` and passed to RevealCustomizationReward. I check for null and skip both calls, and I leave the `_demoItemCounter` increment where it is so the second demo item still takes its own turn. That slot then stays unrevealed, which matches the existing rule that only revealed slots are saved.